Two model objects that carry the same unknown JSON properties are not considered equal. This happens because Equals compares the additional-properties collection by reference. Equality and hashing should reflect the actual contents of those extra properties, so that round-tripped or cloned models compare as equal and behave correctly in sets and dictionaries.

Today Equals ends with `this.AdditionalProperties == input.AdditionalProperties`, which is a reference comparison. Two instances deserialized from identical JSON each hold their own collection, so they never compare equal unless they share that exact object. GetHashCode has the same flaw: it uses `AdditionalProperties.GetHashCode()`, which is probably reference-based too. That makes the hash inconsistent with any value-based notion of equality.

The extra properties are backed by `_jsonExtensionData`, which holds JTokens. The natural fix is `JToken.DeepEquals` for equality and `JToken.EqualityComparer.GetHashCode` for hashing, both applied to that backing field. This is better than writing a hand-rolled dictionary comparison, because nested objects and arrays are handled structurally. The hash term is still guarded by the existing `AdditionalProperties != null` check. Whether both sides being null deep-compare as equal, and how the comparer hashes a container, still needs a look. The same pattern repeats across the sibling model classes, so they all get the identical change. A test should check that two models parsed from the same JSON with extra fields are equal and have equal hashes, and that differing extra values make them unequal.